Across the app, unit-dependent display settings and shared values are written as bare literals repeated in several places. Examples are decimal places for height and volume, stepper increments, temperature slider bounds, the average days per month, and the database file name. If one copy is edited and another is missed, the rounding of a prefilled value can stop matching what its view shows. These values should each be defined once and reused, with no change to behaviour.

In the height view model, HeightMeasurementDecimalPoints returns 2 for inches and 0 otherwise. The prefill code that reads the last height event rounds with Math.Round, and it repeats the same inline ternary with the same 2 and 0. The two literals have to agree, or a stored 52.37 cm could prefill with more decimals than the view displays. The XML comment on the property even says it "matches the rounding applied when prefilling", but nothing in the code makes that true. I want both places to read a shared definition of the imperial and metric height decimal counts, keeping the values 2 and 0.

Calling the property from the prefill would also remove the duplication. Other files have the same problem with volume decimals, steps, temperature bounds, 30.416666666666 and "Hermes.db", so a single central constants home for every feature fits better than a separate fix in each file. The Constants class probably needs these new members added, and the rest of the project still needs a look for leftover literals. A test should check that inch prefills round to 2 decimals and centimetre prefills to 0, and that each matches HeightMeasurementDecimalPoints.